Drawing coverage markers fails for some marker styles. The style setting's enum has values with more than one name, and when a style class is named after a name other than the one the value prints as, no style is found and the lookup throws. Every setting should draw its markers.

Today the drawing code picks a style from `_styles` by comparing each class name with `specification.Style.ToString()`, inside `Single`. When a `CoverageMarkerStyle` value has several names, `ToString` returns only one of them. A class named after another name never matches, so `Single` throws as soon as an uncached drawing is needed. Renaming classes to fit whatever `ToString` happens to return would be fragile. Instead I parse each class name with `Enum.Parse` and compare enum values, so any name of a value matches. That needs the `nCrunch.Core.Configuration` using.

This makes the rule stricter. Every style class name must now parse as a `CoverageMarkerStyle` name, and `Enum.Parse` is case-sensitive here. A class with an unrelated name now makes `Enum.Parse` throw, where before it was simply skipped. Two classes mapping to one value still make `Single` throw, so the comment should state the rule. The parse runs once per style on each cache miss, which the drawing cache keeps cheap. A test should check that every enum value, reached by each of its names, resolves to exactly one style.